The FPDCLASSjH30 class is split across several partial files, and more than one of them declares its own private shared helper for turning a prefecture or insurer number into an unquoted SQL number, under the same name and signature. Once these parts are compiled together, the class has duplicate member definitions and the build fails. The DIV 53 query file needs its helper to coexist with the others. Its current behaviour must stay the same: it normalises input such as " 1,234 " to "1234" and "007" to "7", and it throws on empty or non-numeric input.

In this file, both query branches build the TCD condition, and the single-insurer branch also builds the HCD condition, through a private shared helper named ToSqlNumberLiteral. It parses with NumberStyles.Number and the invariant culture, so it accepts surrounding spaces, a sign, comma grouping and a dot decimal. It returns a normalised number, so "007" becomes "7", and it throws on empty or non-numeric text. The call sits before the Try, so its exception reaches the caller without the method-name prefix.

The trouble is that FPDCLASSjH30 is a partial class. Another part also declares a private shared ToSqlNumberLiteral(String) As String, and private members of partial parts all belong to one type, so the two declarations collide. Other parts have the same pattern with their own helpers (NumericCode, ToSqlTextLiteral, DigitCodeLiteral, 数字コード, NumericLiteral), and each of those needs its own distinct name too.

One helper shared by all the parts looks tempting, but the versions do not behave the same. The other ToSqlNumberLiteral parses with NumberStyles.Integer and returns its input unchanged. So "007" would stay "007" there, and "1,234" or "1.5" would be rejected, while this file's version normalises or accepts them. Merging the two would quietly change either the SQL text or which inputs throw in one of the queries. Giving this file's helper a unique name, ToSqlNumberLiteral2, keeps each query's behaviour exactly as it is. The rename has to reach the declaration and all three call sites here: TCD in the all-insurer branch, and TCD and HCD in the single-insurer branch. Any leftover reference to the old name would match no helper at all, since the other file's helper is named ToSqlNumberLiteral3, and that needs a look before building.

A test should first confirm that the class compiles with every partial part included. It should then pin down that the generated WHERE clause still carries tb1.TCD and tb1.HCD as normalised numbers. For example, a prefecture of " 13 " and an insurer of "007" should produce 13 and 7. An empty or non-numeric prefecture number should still throw before the Try, so the exception message has no method-name prefix.